Water spots do not snap to a diagonal when they are turned from a cardinal facing. If a spot faces BACK, FRONT, LEFT or RIGHT and is asked to turn toward a perpendicular side, the code works out the intended diagonal (for example LEFT_BACK when turning left from BACK) but never applies it. The spot keeps its old facing. The intended diagonal facing should take effect so that rotation of water spots behaves as designed and sprites and flow direction match the player's input.

In this block of WaterSpot, when CurrentFacing is one of the four cardinal directions, the code looks at the requested newFacing and picks a diagonal. From BACK it picks LEFT_BACK or RIGHT_BACK. From FRONT it picks LEFT_FRONT or RIGHT_FRONT. From LEFT it picks LEFT_BACK or LEFT_FRONT, and from RIGHT it picks RIGHT_BACK or RIGHT_FRONT. Each branch only reassigns the local newFacing, which looks like the method's parameter. Nothing visible after these branches reads newFacing again before the nested blocks close, so the computed diagonal is probably just discarded and the spot never changes facing.

The fix is to assign the chosen diagonal to CurrentFacing in each branch. I could keep writing to newFacing and add one assignment afterwards. But that would also affect the path where no branch matches, for example BACK asked to turn to FRONT. There it would set CurrentFacing to the raw request instead of leaving it alone. Assigning inside each branch changes only the cases that already pick a diagonal. The conditions themselves stay as they are. The outer else-if chain reads CurrentFacing, but only the first matching branch runs, so writing to it inside a branch cannot start a second one. Whether CurrentFacing is a property with side effects (sprite or flow refresh) still needs a look. If it is, the assignment is exactly what triggers the visual update.

Tests should cover one spot per cardinal facing. Each one should be turned toward each side, and the test should check that CurrentFacing becomes the expected diagonal. For example, LEFT plus FRONT should give LEFT_FRONT, and RIGHT plus LEFT_BACK should give RIGHT_BACK. A separate case should turn a spot toward its opposite or its own facing, such as BACK to FRONT or BACK to BACK, and check that CurrentFacing stays unchanged. Callers that relied on the old no-op behaviour should also be reviewed.